Uninstalling while another mod still needs a replaced file (such as Tolk.dll) keeps that file but throws away its backup and the manifest. A later uninstall, once the other mod is gone, then cannot put the game's original file back. The backup and manifest should survive until that file can be restored.

In the uninstall path, `actions` maps each path to what the uninstall should do with it. When there is an inventory, the code sets every backup for an inventoried file with an `OriginalHash` to null, meaning delete, and does the same for `Manifest`. A file that stays because it is shared or modified has no entry in `actions`. Its backup still gets deleted, and with the manifest gone the next run has no record to restore from. I'll delete a backup only when its file is itself in `actions`, so the restore and the delete still run in the same plan and a rollback undoes both. The manifest is deleted only when no replaced file is being kept.

The test should install, add another mod's DLL, and uninstall, so the shared file is kept. Then it removes that DLL, uninstalls again, and checks that the snapshot matches the original game.